In the sample edit dialog, if a coordinate field holds something that is not a number (for example "null") and I click "Änderung speichern", the dialog closes as if the save worked. I want an error message instead, with the dialog left open so I can correct the value.

Right now the save handler runs testAngles() and testName(). If both pass, it calls modifyPipeSample(), sets DialogResult to OK and closes. modifyPipeSample() returns void, but it already keeps a local `flag`, starting at true. That flag is probably cleared when a coordinate text fails to parse. Because nothing reads it, an unparseable coordinate is silently ignored and the caller reports success.

I could add a separate coordinate check next to testAngles(). But modifyPipeSample() already does the parsing and sets the flag, so I'll have it return `flag` as a bool. If it returns false, the handler shows an ErrorDialog ("Mindestens eine Koordinate ist keine gültige Zahl") and returns before setting OK or closing. One thing still needs a look: whether values parsed before the bad one get written into sampleReference. The dialog probably edits a copy, which would limit the effect.

A test should put "null" into one z field, keep the angles valid, click save, and check two things: the message is shown, and DialogResult is not OK.